Any collider that enters the shelter trigger can start the shelter cutscene, not only the player's. Also, leaving and re-entering the shelter while the clip is still playing can start a second sequence. The cutscene should start only for the player, and only once.

Right now OnTriggerEnter2D calls BeginShelterSequence for every collider that enters. BeginShelterSequence checks m_ShelterAnimationAlreadyPlayed before it starts C_ShelterSequence. The problem is that the flag is set only inside the coroutine, after the WaitUntil on m_ShelterAnimationPlaying returns. For the whole time the player hides and the animation plays, the guard is still false. A second entry during that time starts another coroutine on top of the first. I also suspect any other rigidbody entering the trigger is enough to take the player's input away.

I'll return early in OnTriggerEnter2D unless the collider's object has the "Player" tag. That is a cheaper and clearer filter than doing the check inside BeginShelterSequence. I'll also set m_ShelterAnimationAlreadyPlayed just before StartCoroutine, and drop the late assignment, so the guard holds from the first frame. One edge case remains: if ShelterAnimationFinish is never called, the sequence still never finishes. The flag now stays set in that case too.

Tests should cover two things. First, a non-player collider placed in the trigger leaves AcceptPlayerInput true. Second, moving the player out and back in mid-clip starts no second sequence, and the clip still finishes normally.